The main screen has to show controller IP addresses with each part padded to three places, the same way the add-controller form's list does. That padding logic is private to the add-controller form, so the main screen cannot reuse it. Both screens should format addresses identically.

The add-controller form has a private instance method, getPutToghterIPAdressFigure, that takes an IP string and pads each part using a space as the pad character. The controller-list code calls it through this when it builds rows from listControllerForDataGrid. MainScreenForm now needs the same formatting. I could copy the body into MainScreenForm, but two copies would drift apart. I could also move it into a separate utility class, but that touches more code than the need calls for.

So I am making the method internal static and dropping this at the existing call site. Before I do, I need to check that its body reads no instance fields, because a static method cannot. The main screen gets its own small private wrapper that delegates to the form's method. Formatting does not change, so odd input such as empty, null, or short addresses behaves as before. A test should give both entry points the same addresses and expect the same padded strings.